Two game screens that can be reached from the chat and the world are not working end to end. Accepting a "asks you to drill" invitation from the system chat should open the drilling window with the partner's item, both nicknames and the price. The client marks ready, the driller confirms, and the driller is paid. Separately, a player whose saved state is the spirit collector building should land on that screen. There, laying out an item quotes a price, selling removes the item and pays, and closing leaves once the collector's data has reloaded. Both flows need to work and be covered by tests.

The chat tests have an `Accept` helper. It switches to the system tab, waits for an active `ChatMessageView` whose text contains the given words, renames it so it has a stable path, and clicks its first link. It then assumes the click always brings up the standard confirmation dialog at `Dialog`. It waits for `_executeButton`, checks the text "Accept the invitation?", and clicks execute. That holds for the invitations tested so far. A drilling invitation asks through a yes/no window under `UI/overlayContainer/YesNoWindow(Clone)` instead, so the helper would hang waiting for a button that never appears.

I don't want a second, nearly identical helper just for the link click, so I'll add an optional `dialog` parameter that defaults to `Dialog`. When a caller passes anything else, the helper returns right after clicking the link and the test drives whatever window follows. The value passed, "yes/no", is only a marker compared against `Dialog`. The helper never uses it as a path. Using the constant as the default probably works because `Dialog` is a const string, but I need to check that it is, or it won't compile as a default. Existing callers keep their behaviour unchanged.

The drilling test accepts the invitation, clicks `yesButton`, and waits until the drilling window's content is active and `_drilledItemRect` holds "Steel helmet", the partner's item. It pins the contractor nick as "hero", the client as "Gorm", and the price at 5 silver. It also checks the roles. The money button is not interactable, because the client pays and not the driller. Confirm starts disabled too. After `_readyButton` is clicked, confirm becomes interactable. Clicking it closes the window, and `user_money` in hero's file reads 2000. The window-handling side of this lives in other files that still need to open the window, bind the partner data and gate confirm on readiness. The test is what tells me whether they do.

The spirit collector test sets up its state by rewriting hero's saved `state="MainObject"` to `state="autobuyBuildingObject"` before sign-in, so the player starts at the collector. It waits for the inventory to list "Iron sword" and for the description "I pay for the spirits of your things.". Clicking the sword's context button should move it from the inventory into the collector's `_itemsContainer` and quote 1 silver. Selling should empty that slot, zero the quote, set money to 1600 and drop the sword from hero's items file. That checks both the UI and what actually got saved.

The tricky edge is closing. After the sale the collector reloads its data. If the close button is clicked before that finishes, the exit probably misbehaves or never happens. So the test waits for a second `game.php` request with `flName=main` and for `StarjevshikModel.ModelXml` to hold a value, then clicks `closeButton` and expects the window to go away. Casting to `ReactiveProperty` of the `Starjevshik.Root` model is awkward. It is the most direct readiness signal, though, and I'd rather use that than a fixed delay.

Both tests rely on the fake server data: Gorm's invitation and steel helmet, the collector's description and the sword price. I need to confirm those fixtures exist or add them alongside the production fixes. What the tests must pin down is the visible state at each step and the saved money and items afterwards, so a screen that only looks right can't pass.